Several names across the FenreTix pages, layout and the user service layer are misspelled. Examples are the report method `GetWorkHistorieRangesAsync` on the user service interface, a field `OffsetSetp`, a local `centext`, a parameter `StoreIdn`, and many `respone` locals in the function-backed service. The typos make the code harder to search and read, and the interface method name is awkward for callers. The work history range call should be named `GetWorkHistoryRangesAsync`. Other spellings should be corrected too, with no change in behaviour.

In this page the report code keeps an offset counter named `OffsetSetp`. In three places the report methods load data through `UserService.GetWorkHistorieRangesAsync`, each time passing the access token, `StoreSelected.StoreId`, `DateStart` and `DateEnd`. The name of that interface method is the misspelling that matters most, since callers have to write it. The field typo is only inside this class, so renaming it to `OffsetStep` means updating every reference in the file. Those references probably sit in parts of the file I still need to check.

I rename the interface method and not add a correctly named alias next to the old one. Keeping both would leave two names for one operation, and no external contract depends on the misspelling that I know of. The rename has to reach the interface declaration, every implementation such as `FunctionUserService`, and all three call sites here. If any one is missed, the build breaks, which is useful because the compiler finds them. Any other implementations or test doubles of the interface probably need the same change, and I still need to look for them. The `StoreIdn` parameter and the `centext` and `respone` locals are private or positional, so fixing them does not change behaviour. One exception to check: a caller that passes `StoreIdn` as a named argument would break.

Nothing about the date arithmetic or the arguments changes. A test only needs to confirm that the solution compiles and that the report still requests the same store and date range through the renamed method.